The fake game server hands every client the same world and chat port, so it can only tell check-ins apart by arrival order. When two games sign in at once, a check-in can be matched to the wrong account if another game's connect info is announced between one game's connect info and its check-in. That makes concurrent tests flaky and wrong. Each check-in should land on its own account, and the tests should confirm it. Tests that compare the client's ports with one fixed server port need updating.

Today the sign-in test asserts that the client's worldMap_Lobby_Port equals GameServer.Server.WorldPort and its chat_Port equals ChatPort. The lobby test does the same with mainLobbyServerPort. So every account is told to connect to one shared port per channel. When a connection arrives there, the server probably has to pair it with whichever expected check-in is pending. A second game announced in between can take the first game's place. The fix is to give each account its own port per channel, so the port itself identifies the check-in.

The ports then depend on the account, and the asserts must ask the server for the port of the account the test signed in with. I plan to look that up by the launch id ("7103", "7107") and compare it with the port the client received. I do this under GameServer.Server.Gate, because the server state is probably mutated from its network threads. I considered keeping one shared port and adding an id to the check-in message. But the client's check-in format is fixed, so the port is the only thing the server controls.

The new test should reproduce the race. It signs in as "7113" and waits until the server expects that account's world check-in. Then, still under the lock, it queues another hero's world check-in. After the client reaches character select, the world sessions must contain one for its own account. The other account's expectation must still be pending, unconsumed. The server-side per-account port allocation and the expectation lookups still need to be built and checked to match.